The handler bookkeeping in this class is hard to read. The three private dictionaries that hold subscribed callbacks for column-added, column-updated and table-added notifications have cryptic three-letter names. The loop variable that walks them is a misspelled "KeyPare", and the table indexer stores its result in a throwaway local before returning it. Anyone maintaining the event plumbing has to work out which dictionary is which. I want these names to say what they hold, and the indexer simplified, with no change at all to how subscription, dispatch or lookup behave.

Right now the class keeps subscribers in three private fields: `aca` and `uca`, both `Dictionary<ColumnEnsureEvent,int>`, and `ata`, a `Dictionary<AddTableAfterEvent,int>`. The event accessors use each delegate as a dictionary key and ignore the int value. That way adding the same delegate twice registers it once, and removing checks `ContainsKey` first. The dispatch code walks each dictionary with a loop variable named `KeyPare` and calls `KeyPare.Key?.Invoke(...)`. For the column callbacks, every call sits in its own try/catch so one failing handler does not stop the others. The add-table callbacks are called with the table passed by ref.

Nothing is functionally broken. The problem is readability. From the accessor bodies, `aca` clearly means "add column", `uca` "update column" and `ata` "add table", but a reader has to work that out every time. `KeyPare` looks like a misspelling of "KeyPair" and says nothing about what it holds. My fix is a straight rename: `addColumnHandlers`, `updateColumnHandlers`, `addTableHandlers`, and `entry` for the loop variable. I am keeping the `.Key` access because the handler really is the dictionary key.

I could also replace these dictionaries with ordinary multicast delegates or a `HashSet`, since the int value is never read. I am deliberately not doing that. It would change the dispatch shape: a multicast delegate stops at the first exception unless I enumerate `GetInvocationList`, and the per-handler try/catch on the column callbacks is documented behaviour. It would also change how duplicate subscriptions are handled. That rework deserves its own change with its own review. Keeping the container types means every `ContainsKey`, `Add`, `Remove` and iteration keeps exactly the same semantics.

I am also tidying the case-insensitive table indexer. It currently assigns `DataSets.Tables[tableName]` to a local `rd` and returns it. Returning the expression directly does the same thing, and the early `return null` when `DataSets.Tables.Contains(tableName)` is false stays as it is.

The fields are private, so code outside the class cannot reference them by name. Still, I need to search the project for any other use of `aca`, `uca` or `ata`: a partial declaration of this class, reflection by field name, or a serializer that picks up private fields. I also need to update every accessor and dispatch site in this file together, or it will not compile. The public event names and signatures stay as they are, so subscribers need no changes. The accessor comments about dedup and the unused int value still apply after the rename.

Because behaviour should be identical, tests should pin down what the rename must not disturb. Subscribing the same handler twice should fire it once. Unsubscribing should stop it firing. A throwing column handler should not prevent later column handlers from running. The add-column callback should still fire when the column already exists with a matching type. An add-table handler should run before the code that follows it in that path. The indexer should return null for an unknown table name and the `DataTable` for a known one, whatever the casing. If those tests pass both before and after the rename, the rename is safe.